Log messages across the extension break onto a second line using a hard-coded "\n    " literal that is copied into every format call. The line-break style for multi-line log entries should be set in one place, so it stays uniform and can be changed without editing every logging site.

In the theme conversion, when `Enum.TryParse` cannot map the ArcGIS theme onto `enumGXtnTheme`, the code falls back to `ProLight` and logs an error. The format string puts "\n    " in `{0}`, between the method name and the message. The same literal is passed as `{0}` in many `Log.Debug`, `Log.Error`, `Log.Warn` and `Log.Fatal` calls elsewhere. So the separator exists as many scattered copies, and changing it means touching each one.

I want one shared value, `GxEnv.LogMsgNewLine`, that every call site passes in as `{0}`. In this namespace I reach it as `FW.GxEnv.LogMsgNewLine`, as another file in `Drametix.GeODinXtn` does. The format strings and argument order stay as they are, so only the separator changes. A test should pin down that the error text puts `LogMsgNewLine` between the method name and the message. Remaining "\n    " literals across the project still need a search.